The frmMain partial class declares several private delegate types that look like leftovers from earlier cross-thread invocation code. They add clutter and may raise unused-member warnings. These dead declarations should be cleared out so the form's declarations show only what is actually in use.

In this part of frmMain there are four private delegate declarations: MonByCodeDele and UnmonByCodeDele, each taking a code string and a frmMain.ProductType; RecoverByFeederDelegate, taking a feeder string; and monitorListDelegate, taking no parameters. They are interleaved with the ProductType enum, the time structure and the panel-paint documentation, with MonByCodeDele coming before the enum. Because they are Private, any use has to be inside frmMain itself. Before deleting them I still need to search the whole partial class for each name, including any Invoke or BeginInvoke calls that construct them. The cleanup is probably spread across other files too, such as the unused _ProcessResposne delegate in modDDECmdProceed.

I am deleting the declarations outright rather than adding suppression attributes. Delegates that nothing references serve no purpose. I am not touching ProductType, whose members keep their explicit values, or the structure or its field layout. There is no runtime behaviour to test. The check is that the project still builds and that the unused-member warnings for these names are gone.